In the lucky-winners list, deleting a row that is already marked deleted hands its award level another free place. Each repeat shrinks the count of places drawn, so the draw can award more people than the level allows. Deleting an already-deleted row should free nothing more. Separately, a double-click on the header of an empty list should do nothing and raise no error. Both need tests so they stay fixed.

DeleteAwardList first runs an update that lowers item_AwardNum by one for the level found through the award row. Only after that does it delete the row or mark it deleted. The update does not look at awards_IsDeleted, so a row already marked deleted frees a place every time it is deleted again. The fix belongs in that update's subquery: it should match only rows with awards_IsDeleted=0. A guard in the button handler would be the other option, but the filter covers every caller and keeps the rule next to the decrement. It also still has to run before a hard delete, because the subquery finds the level through the award row. While I am in this code, the reload clears the rows and leaves them unticked, so the select-all flag should reset there too.

In DeleteMarkedThenAllForGood, after the first mark, I press btnDelete again on the same row and answer Yes. item_AwardNum for that level should then still read 1. In OpenedFromMainWindow_FiltersAndCounts, once the search leaves the list empty, I call dgvAwardList_CellDoubleClick with row index -1, the header. The test passes if that raises nothing. The handler probably needs a guard against header or missing rows, so I still need to check what it does with that index. The summaries of both tests should state these extra checks.